The sensitive-columns setting can be overridden per store, but report previews, designer exports and exports of saved reports ignore that override. They read the shared setting instead. When the shared setting allows sensitive columns but a store has turned them off, a report for that store still includes fields such as the customer email. This happens whenever the admin holds the view-sensitive-data permission. A report should follow the setting of the store it runs for. Only when that store's setting and the permission both allow it should sensitive columns appear in previews and exports.

Both controllers decide visibility through a private `CanViewSensitiveDataAsync`, which combines `AllowSensitiveColumns` with the "Misc.ReportBuilder.ViewSensitiveData" permission. In `ReportBuilderController` the setting is loaded explicitly for store 0. In `ReportDesignerController`, `IsSensitiveColumnsEnabledAsync` calls `LoadSettingAsync<ReportBuilderSettings>()` with no store id, so it reads the default scope. The execution calls already get the right store: `definition.StoreId` for saved reports, `model.StoreId` for preview and designer export. A comment there even says the report runs under its own store's settings. Only the sensitive-data check never looks at that store, so a store-level override of `AllowSensitiveColumns` has no effect.

The simplest fix is to give `CanViewSensitiveDataAsync` a store id parameter and pass the same id the execution call already uses. That way the check and the execution cannot drift apart. I considered using the admin's current store scope, but the existing comment rules that out: the report's store is what counts. In the designer I give `IsSensitiveColumnsEnabledAsync` an optional `storeId` that defaults to 0, so callers that only want the shared value still work. If `StoreId` is 0, the shared setting still applies as before.

When a sensitive column is dropped, the export and grid paths can probably meet an enumeration column with no entry in `enumLabels` at its index. The CSV, Excel and model-factory code all index that collection directly, which throws when the entry is missing. I'll make those lookups tolerant: fall back to an empty label set in the exporters, and to the raw value in the grid, so the number shows. I'll also fix the Excel comment that still describes the old assumption.

In the tests I add a helper that saves `AllowSensitiveColumns = false` for store 1 only, leaving the shared setting on. The preview test then posts a definition with `customer.email` added and `StoreId` 1. It checks that the columns are exactly Order number, Quantity, Order date and Order status. The saved-report test creates its report for store 1 with the email column, exports it by id as CSV, and checks the header row without the email, after trimming the BOM. Then it goes on to the existing Xlsx export and delete checks.